The dynamic-results code reads hydraulic grades, water depths and flows from the engine output reader by result-field name. Several of those names, such as the node hydraulic-grade field and the gutter water-depth field, no longer match the field names the output reader uses for its node, section, gutter, pump and position results. The affected calculations should ask the reader for the intended quantities under the names it actually uses, with unchanged results. That applies to node and inlet hydraulic grades, gutter depths, node inflows, pump flows and depths. Until then this code cannot be trusted to build or to read the right values.

In this file, the hydraulic-grade lookups for a node already pick a source. In the per-element paths, both for a single time step and over time, a file of header version 108 or later gives a non-inlet element the node-level hydraulic grade. Inlets, and files older than 108, get the section water-surface value, SectionResultFields.SectionZ. The method that fills a dictionary over all node ids at step i switches on the version alone, without singling out inlets. The gutter helpers walk the connected links. They collect the active ones and read each gutter's depth, either at one time step or as a series over time. For a single step, the first active gutter seeds the maximum and the rest are compared against it, so a negative depth still counts. With no active gutter the result stays NaN.

The problem is the field identifiers, not this logic. The node-level grade is requested as NodeResultFields.HydraulicGrade and the gutter depth as GutterResultFields.WaterDepth. Neither matches what the reader exposes, which is NodeResultFields.NodeRENDATIA and GutterResultFields.Depth. The related files show the same pattern. Node inflow moves to NodeResultFields.TotalFlowToNode and pump discharge to PumpResultFields.Flow. The end position becomes SectionPositions.EndSection, and the section grade becomes SectionResultFields.Elevation. NodeResultFields.AbsoluteWaterSurfaceElevation also becomes NodeRENDATIA. Why the node field carries the name NodeRENDATIA is unclear, but it is the name the reader uses, so that is what I have to ask for.

I will change only the identifiers and leave each call's shape and each branch as it is. One alternative is to add alias members to the field enumerations so the old spellings keep working. That would leave two names for one quantity, and future readers would have to guess whether they differ. Another is to wrap the reader behind a translating layer. That is more than a naming mismatch needs. A plain rename keeps the version-108 checks, the inlet exclusion and the SectionZ fallbacks exactly where they are. It also keeps the NaN and first-active-gutter seeding rules.

The edge cases are the ones the branches already encode. An inlet in a version-108 file still falls back to SectionZ in the per-element methods. The batch method still uses the node field for every id. Pre-108 files still take the section value. I need to make sure that each renamed field is the same physical quantity as before and not just a name that happens to compile. That matters most where two old names now map to one new name. Both HydraulicGrade and AbsoluteWaterSurfaceElevation become NodeRENDATIA. Both WaterDepth and D become GutterResultFields.Depth.

The change also reaches the inflow calculator, the depth calculator and the bounding-grade calculator, plus further files. All of them need the same renames so the build is consistent. One spot still needs a look. In the inflow sum, the gutter term is described as a flow magnitude but reads GutterResultFields.Depth, so I want to confirm it requests the right quantity. I will also search the project for any remaining use of the old identifiers.

Tests should use output files on both sides of version 108. They should check that a non-inlet node's hydraulic grade, at one step and over time, equals the reader's node-level value on a 108 file. An inlet on the same file should get SectionZ, and an older file should get SectionZ for all nodes. The batch dictionary should hold the node-level values for every id, inlets included, on a 108 file. For gutters, the single-step maximum should be NaN with no active gutter, and a single negative-depth gutter should yield that negative value. The over-time series should come out element by element from the active gutters only.